Registering a new record handler misbehaves once handles have been freed. One object can fill every empty slot at the same time and is also added again at the end. A removed key can make registration throw. Each new object should take a single slot, the lowest free one below the current count, so later lookups by index find the right object.

Today AddRecordHandler walks indices 0 to count-1 and reads recordHandlers[i]. Because it then calls Add with a key, recordHandlers is probably a dictionary keyed by int. If a key in that range is missing, the indexer read probably throws. Every null slot found is set to the same element, and the loop never stops early. After the loop it also adds the element under the current Count. So one object ends up under several indices. If the keys are sparse, the key equal to Count can already exist, and Add then throws.

I'll treat a missing key the same as a null value by using TryGetValue, fill only the first such slot, and return at once. Only when no gap exists do I add under the count I captured before the loop. If every index below count is present, count distinct keys fill 0..count-1, so the key count cannot already be there. I'm also rewriting the doc comment to describe this behaviour. Tests should cover: a null slot is reused exactly once, a missing key is filled without an exception, the lowest gap wins, and with no gaps the element lands at the old count.